The loop that prepares the zoom-layer tiles is hard to follow because its names do not say what they mean. The outer counter is called y even though it walks the rHOrg range and is passed first to getPosInTiff, and the tile counters that go into the saved file names are called gr and x2. The next reader could easily mix up rows and columns here. I want the loop's names to say plainly which axis each counter walks and which tile index ends up in each part of the file name. The tiles, their file names and the progress text must stay exactly as they are today.

Right now the outer loop steps a variable named y from 0 up to rHOrg in steps of sizeBmp, and the inner loop steps x up to rVOrg. The call is getPosInTiff(y, x, ...), so the outer value goes in the first position. The counters gr and x2 count tiles along the outer and inner loops, and they fill the two zero-padded fields of the ".{z}.{n}.{m}.bmp" name in that order. The progress text uses iter * y. Nothing is wrong in what this computes. The trouble is that "y" names the value passed in what is probably the horizontal slot, since rHOrg most likely means a horizontal extent, and gr and x2 say nothing at all. That is the kind of mismatch that invites a wrong "fix" later.

I'll rename rather than restructure. The outer counter becomes x and the inner one becomes y, so the call reads getPosInTiff(x, y, ...). gr becomes tileX and x2 becomes tileY, which puts tileX first and tileY second in the file name, the same order as before. Swapping the loops, or the arguments, to match the old names would change the order in which tiles are read and named. That would break whatever code loads these files, which probably expects the current order. Keeping the loop structure fixes the naming and leaves that contract alone.

This should change no behaviour. The same values reach getPosInTiff in the same argument positions, each file name gets the same indices in the same places, and the progress percentage still uses the outer counter. Someone should still confirm what getPosInTiff's first parameter really means, so the new names are honest and not just a guess. A good check is to generate a layer before and after the rename and confirm that the same set of file names comes out with identical pixel content. The nearby renames in other files are the same kind of cleanup.